The contour effect's render code keeps its central settings in single-letter locals. The contour count, the light and dark thresholds, the range between them, the period and the band width all live in names like j, k, l, m, n and o. Their meaning has to be pieced together from trailing comments, and the many colour-mode branches far below use them with no hint of what they hold. I want these values to carry names that say what they are, with the comments that cite them updated to match. Rendered output must stay exactly the same.

Right now the render loop reads Amount2, Amount4 and Amount5 into j, k and l: the number of contours, the light threshold and the dark threshold. It then derives three more values. m is k - l, the width between the thresholds. n is m / j, the period of one contour, using integer division. o is (int)(n * Amount3), the width of the dark band within a period. After that come the outer loop over i up to j inclusive, the band edges a, b and e, the shading scale Y, the pure-dark and pure-light overrides, and colour cases that use l, n and m hundreds of lines later. Seeing "F - l" or "n / m" there says nothing unless I scroll back.

The fix is a pure rename. I'll use contours, lightLimit, darkLimit, levelRange, period and contourWidth. They match the wording already in the comments ("number of contours", "light threshold limit", "wavelength of a contour period", "ratio of contour to gap"), so the comments and the code agree. Every use has to move with its declaration. That covers the loop bound, the computation of a, b and e, the denominator of Y, both override blocks, the Y1 expressions in the two colour cases that measure from the dark threshold, and the hue formula in case 14.

I could also rename the Amount properties themselves. I'm leaving them alone because they are probably tied to the effect's UI controls, and renaming them reaches beyond this file's logic. The same goes for a, b, e and the loop index i. They are short-lived, a, b and e each have a comment at their declaration, and renaming them would widen the change without much gain.

One spot tempts a cleanup. Y divides by (k - l), which is the value m already holds. I'll write it as lightLimit - darkLimit rather than switch it to levelRange, so each expression stays the same computation and a reviewer can match it term for term. Likewise, period keeps its integer division and contourWidth keeps its truncating cast, because the comments describe exactly that dropped remainder. With the defaults, 765 / 10 gives 76 and half of that gives 38. The existing notes about edge behaviour still apply unchanged. levelRange is zero or negative when the light threshold is at or below the dark one, and period is 0 when levelRange is smaller than the contour count. The pure-light block sets a and b but does not reset e. Renaming alters none of that, so I'll only rewrite those comments to use the new names. Any change to how those situations behave would be separate work.

Comments are the other thing to keep in step. Several cite the old letters directly. One says bands run "from 0 to l", another "from k to 1024", and the case 14 note says "n / m is about 1 / j". If I left the letters, the comments would point at names that no longer exist, so each one needs the matching new name.

For verification, the renderer's output should be identical pixel for pixel before and after. I'd render a fixed source image at the default settings, and also with the light threshold at or below the dark one, with more contours than the threshold range, and in the colour modes that use the renamed values (the two Y1 cases and case 14). Then I'd compare the buffers exactly. A compile confirms that no stray single-letter reference survived. The image comparison confirms that the arithmetic and truncation didn't shift.